After signing in with Facebook, the weekly challenge highscore board always opens on the friends list. It should open on the list that the settings name as the default, which is the country list for now. Players then see their own standing first. The friends list, with the imaginary generals, must stay one tab away.

The meta highscore test captures today's behaviour. After the Facebook login it waits for the board to show `ImaginaryPlayerManager.GetImaginaryIQFriends().Count + 1` rows, which means the friends list with the generals plus the player. Only after that does it look up the `WeeklyChallengeScoreDisplayController` and cycle the city, country and world tabs. So the board's starting type comes from the board itself, not from the settings. I need to change the score display so its first list comes from the default in the settings, probably through the options or loaded settings. I'd rather read it there than hard-code COUNTRY in the controller, so a later change to the default needs no code change.

In the test, I'll fetch the board right after sign-in. I'll wait until `board.Type == HighScoreType.COUNTRY` and `Rows() == 1`, and check that "Name: Player" is on screen. On a fresh account the country list should probably hold only the player. Then I'll tap TabFRIENDS and assert `generals + 1` rows and that "Gen. Buzzkill" appears. This pins that the friends list still fills correctly when it is no longer the starting list. The existing loop over the city, country and world tabs stays after that.